When the scene is driven by a script of key lines, or by tests, the same key sent in two steps in a row should count as two separate presses. Today input left over from one step can probably carry into the next, so the second press is missed and the game logic cannot be checked one press at a time.

Today the read loop at the top splits each line and branches: "wait" calls escena.Correr(segundos) with no keys, and anything else parses a KeyCode and passes it in. Correr then runs frames until Time.time reaches its end. Nothing marks a boundary between calls, so whatever key state the last frame left is probably still there when the next call starts. If "Space" follows "Space", the key likely looks held rather than freshly pressed, and a down-edge check such as GetKeyDown would not fire.

I want to clear key state at the start of each Correr through Escena.Soltar(), so every call starts with nothing held. That call still needs a look to confirm it releases everything. Putting it inside Correr, and not in the loop, means tests that call Correr directly get the same behaviour. With that in place, the loop's two branches differ only in their key array, so I fold them into one call that passes an empty array for "wait". A zero-second Correr still runs one frame, because the loop is a do-while. Tests should check that back-to-back Correr(0, KeyCode.Space) calls each count, for example that Vida drops again on the second miss.